Under Mono, the Message cell in the install conditions grid cannot be typed into, even in a FailIf row. When a FailIf is picked in the grid's new row, that row's message does not unlock either. Users need to enter failure messages for FailIf conditions on Mono, just as they can on .NET, while other condition types stay locked.

Today MessageColumn is created with ReadOnly = True, and HandleCellChangedEvent is meant to unlock single Message cells when the Type is FailIf. Under Mono, a read-only column keeps every one of its cells locked, whatever the per-cell ReadOnly says. So the message can never be edited. I will stop marking the column read-only and let HandleCellChangedEvent do all the locking: it leaves FailIf rows editable and locks the others. The second problem is the new row. While the combo pick that turns it into a real row is being committed, Mono reports an empty Value for its cells, so the check on DestType.Value misses FailIf. Reading EditedFormattedValue gives the pick itself.

The exit codes grid has the same pattern, with a read-only messageColumn and a Value check on the result, and it needs the same two changes. Tests should check that an existing row accepts typing in Message only while its Type is FailIf. They should also pick FailIf in the new row through the editing combo and confirm its Message then takes typed text.